Golden tickets never land on some spots. The first and last question of a category and the whole last category can never be golden, so the feature is less random than players expect. Categories with no questions should also show disabled buttons, like the "X" placeholder does.

In the per-category setter, `golden` starts as `new int[goldenTickets]`, so every slot is 0 before any pick. The `golden.Contains(r)` retry loop then rejects 0 every time, and button 0 can never be chosen. The pick is also `Random.Range(0, 4)`, whose upper bound is exclusive, so only indices 0 to 3 come up. With five buttons, the last question is never golden. I will fill the array with -1 so that no real index counts as already taken. I will draw from `myButtons.Length` instead of a fixed 4, so the range follows the actual button count. The retry loop only ends if `goldenTickets` is no larger than `myButtons.Length`. That probably holds, but it needs a check.

The same exclusive-bound mistake appears in the Manager, where `UsedCategorieCount - 1` leaves out the last column, so that has to change too. Separately, a category whose `questions` list is empty should have its buttons disabled, the same way the "X" name is handled. A test should play many boards and confirm that golden questions do appear in the last column and at both the first and the last question of a column.